DeleteFileFromCollection uses names that say nothing: its parameter is called iCount even though it is a position in the lists, and the two halves of the joined path array are called tempArray1 and tempArray2 even though they are strings, not arrays. Anyone reading the removal logic has to work out what each one means. The names should say what they hold, with no change in behaviour. Several other places in the gallery's My Docs tab have similar throwaway names and should get the same cleanup.

DeleteFileFromCollection takes an index into _picBoxList and _FolderName. It looks up that tile's position in _selectedAssetList and removes it there if it is found. It removes the tile from _picBoxList. It then rebuilds _FolderName by joining the entries before the index and the entries after it, and splitting the result on commas. Last, it clears _thumbnailPanel.Controls. The parameter is named iCount, which suggests a count rather than a position, and the two join results are named tempArray1 and tempArray2 even though string.Join returns a string. I plan to rename them iIndex, namesBefore and namesAfter. That way the edge-case checks read naturally: if nothing comes after the index, use namesBefore; else if nothing comes before it, use namesAfter; otherwise join both halves with a comma.

I keep this to renaming only. The join-and-split approach has its own quirks, such as path names that contain commas, or the result when the only entry is removed. Changing it would be a behaviour change, so it does not belong in a naming pass. The comparison against string.Empty, the order of the checks, and the argument arithmetic to string.Join all stay exactly as they are. The renames are local to this method, so no callers need to change.

The same cleanup applies in related code. In one place I rename file_maiss to fileMissing. I rename bTemp and bTemp1 to savedFolderTreeReBuild and savedRebuildOnAfterCollapse. I rename strUndergetName to strTempName in the case-only directory rename. No test needs new assertions. Any existing check that removing the first, middle and last entry leaves _FolderName and _picBoxList in step should still pass unchanged.